When the projector-to-camera calibration point tables are exported, each camera gets a file named point_{camera}_{projector}_prj2cam.csv. Today every one of these files ends up holding the last table in the list, whatever the camera. So the per-camera CSVs are wrong for every camera except possibly the last. Each camera's file should hold that camera's own table, so the exported data can be trusted for inspection and later use. This applies in both places where these files are written.

In both export blocks the outer loop over j runs across n_camera and builds a filename from j + 1 and the projector index i. Inside, the code asks RmiaCalibPointTableList_GetCptListSize for the list size and then walks cptIndex from 0 up to that size, serializing each table and writing it to that same filename. Each pass overwrites the last, so only the final table survives, and every camera's file gets identical contents. The old comment even says so outright.

The list appears to hold one table per camera, in camera order, so the fix is to serialize only the table at index j for camera j. I keep the existing inner loop and change its bounds: it starts at j and stops before the smaller of the list size and j + 1. That leaves the serialize/resize/write body alone, including the retry with outsize, and makes the loop a no-op when the list is shorter than the camera count rather than reading past its end. Rewriting the loop as a plain index plus a guard would work too, but it means restructuring a body that's duplicated in two places. I'll fix both copies and update the comment to match the new behaviour.

One edge case: if the list has fewer tables than cameras, the later cameras now get no file written at all. Before, they got the last table. I should probably check whether anything downstream expects those files to exist. A test should use a list of distinct tables, one per camera, and assert that each point_{j+1}_{i}_prj2cam.csv holds table j. A second case should cover a list shorter than n_camera.